The main menu buttons need each item's icon path and image, and a parent reference that is empty for top-level items. The rights-filtered menu item query does not return these columns yet, so the buttons cannot get their labels and pictures from it.

Today the query in GetDataSet returns IMI_FORMNAME, IMI_ITEMIDX, IMI_MENUCODE, IMI_MENUTITLE, IMI_ID, IMI_PARENTID and the joined IMR_FORMID, filtered to rows where the group has a right. The button-building loop reads r["IMI_IconPath"] and r["IMI_Image"], and I am changing it to key on IMI_ID instead of IMI_MenuCode. If that loop consumes rows from this query, which is probable but still needs a check, those columns have to be in the select list, or the indexer fails on a missing column.

I am adding I.IMI_IconPath and I.IMI_Image to the select list. I am also adding NULLIF(I.IMI_PARENTID, 0) AS IMI_ParentMenuCode, so a root item with parent 0 comes back as NULL and not as a real parent id. Consumers that build a tree can then treat a null parent as a root. The join, the rights filter and the existing columns stay as they are. A test should check that a root item has a null IMI_ParentMenuCode, that a child item's value equals its IMI_PARENTID, and that the icon path and image arrive for each permitted item.